When the image viewer form opens, it should load back what was saved when it last closed, and today it does not reliably do so. That covers the save, resize, rotate, secret and comment tool settings, and the view options: ruler, grid and grid span, tooltips, and the pan window's position, size and visibility. The form should restore all of these from the same per-user system data file it writes to. It should also find that file the same way the rest of the application does, instead of building its own copy of the path.

During load, the form builds a temporary file name and then works out where the system data file lives. It does this by joining SystemProperty.AppPath, "B_system\" and "B_SysDat@SelectNumber@.ini", with the placeholder replaced by DefineCommon._DreamUserNumber. It then calls Read(). The matching Write already saves each tool's settings through IniProfile, and a close-time routine clears each tool's OwnerForm. There is no reading counterpart here that mirrors Write. The settings persisted on close therefore have no clear place where they are restored on open. Other parts of the project are moving shared state onto DefineCommon (_db, _ImageMasterTrokuMode, _ImageSelectMode), so this file should take the path from DefineCommon._SystemDataFile instead of composing it again. I still need to confirm that _SystemDataFile yields exactly the old AppPath\B_system\B_SysDat<number>.ini path. If it does not, existing users would lose their saved settings.

I'll write Read as the exact inverse of Write, in the same order. It opens an IniProfile on _systemDataFile and passes it to each tool's Read: save option, resize, rotate, secret, comment, comment setting, resize setting, secret setting. Then it switches to the "ImageProperty" section and reads ShowRuler, GridSpan, ShowGrid, ShowToolTip, PanWindow.Left, PanWindow.Top, PanWindow.Size and ShowPanWindow. The defaults are False, 10, False, False, 0, 0, 200 and False, so a missing file or key gives a plain view. The key names and the order have to match Write exactly, or values will land in the wrong place. I'll check each one against Write. Keeping the reads inside the form, rather than spreading them over the tools' owners, keeps the pairing easy to check. After reading, InitPanWindow applies the pan location and size. Failures are logged at Err level and rethrown, so load does not carry on with half-read settings.

There are some edge cases. spanToolUpDown is now built in the constructor with Minimum 1 and Maximum 4096. It exists before load runs, but a hand-edited GridSpan outside that range would probably throw when assigned. The pan window could also be restored at a position that is no longer on screen. I also need to make sure no other partial class file already declares a Read with the same signature, or the build will fail on a duplicate.

A test should check the round trip: Write with non-default values, then Read, restores the ruler, grid, span, tooltip and pan settings. An empty or missing file should give the stated defaults. The resolved file path should equal the old one.